When a task reminder pops up in the reminders window, the only way to act on it is to snooze, dismiss or open the single item. Nothing takes the user to the other tasks of the reminded task's project. Someone reminded about "Call the builder" in the Kitchen project has to find that project in the main window by hand. The reminders window should offer a "View Tasks" action that brings up that project's tasks in the document's task view.

Right now ReminderWindow has snooze, dismiss and open buttons. Open calls reminder.OpenItem(model), and no action uses the reminder's project. I'm adding a viewTasksButton labelled "View Tasks". Its handler reads SelectedReminder and returns when nothing is selected or when HasAssociatedProject is false. Then it finds the main window that belongs to this window's model. The reminders window only holds an IModel, so it can't reach that window directly. It walks Application.OpenForms and picks the IReminderDisplay whose DocumentMainForm.GetModel() is the same model. Then it calls DisplayReminderTasks(reminder.ProjectId). Scanning open forms and comparing models keeps another document's window from answering. When no window matches, for example after the main window has closed, the handler does nothing. It should not throw. I still need to check how the main form implements DisplayReminderTasks and whether it opens the Tasks container when that view isn't showing yet.

The test sets up a project "Kitchen" and a task in it with a reminder five minutes in the past. It shows the main window and runs CheckReminders(DateTime.Now). It then selects the first entry in reminderList and clicks viewTasksButton. After that, the GridTaskView in the Tasks view container should hold the project's id in selectedTaskId. That pins down that the action reaches the right document's task view with the right project. The class summary also needs updating to describe the new behaviour.